Two problems on the login screen's version check. When the check fails and the player presses "try again", the app does not repeat the version check. Instead it retries whichever request was last recorded, which is normally the token check. Also, the app update URL is stored with literal quote marks around it, so the update link is broken. The retry should repeat the version check, and the URL should be clean.

TryAgainCallAPI switches on currentAPIType, which records the request to retry. Only VerifyToken, ConfirmGenderAndNickname and Login are in the APIType enum, and the field comment says a failed version check retries the token check. CheckVersionUpdate never sets currentAPIType before calling APICallHandler.Instance.VersionCheck. So a version check failure followed by "try again" goes to VerifyToken, which skips the update prompt entirely. That could even get past a forced update, where the comment says the flow should never reach VerifyToken. I will add a VersionCheck member, set currentAPIType to it just before the call, and handle it in the switch by calling CheckVersionUpdate again. The field's doc comment also needs updating.

The second problem is that appUpdateURL comes from node["appUrl"].ToString(). The existing comment already says SimpleJSON's ToString() quotes string nodes. Using .Value gives the raw string. Whatever later opens appUpdateURL probably expects an unquoted URL, but that is worth confirming.

A test should check three things. First, a failed version check followed by a retry calls VersionCheck again and not VerifyToken. Second, after a successful check moves on, later retries still target the right request. Third, appUpdateURL holds no quote characters when neeedToUpdate is true.